Each UI test class keeps its own private copies of small helpers. These include reading a button's label, reading a label, tapping a bag slot, and granting an equip. The copies have slightly different names and bodies. The duplication makes the tests harder to keep in step when the UI structure changes. I want these shared helpers to live in one place that every test class uses, so behaviour stays identical across suites.

In ScreenTests a private Corner helper reads a button's text. It takes the first UILabel on the button or in its children, including inactive ones. SelectFirstSlotAndSell also does its own work: it finds the packitem DynamicComponent, takes child 0, finds "(Toggle)item1", sends "OnClick", and then steps 12 frames. One test body repeats that same toggle lookup inline. BagTests, SmithyTests and ProgressTests carry their own Text/Label/GiveEquip/TapGrid variants. Because each suite re-implements these, any change to the UI hierarchy means editing every copy.

I'm moving these helpers onto GameDriver, since that class already owns Tap, Element and Step. In this file, Corner goes away and its callers use GameDriver.ButtonText. That helper has to keep the GetComponentInChildren<UILabel>(true) behaviour so that inactive labels still resolve. SelectFirstSlotAndSell switches to GameDriver.TapBagSlot(SHEET, 0, 12). TapBagSlot needs an optional step count, because SmithyTests calls it without one, and the default probably has to match what those tests expect. The inline slot tap in the first test stays as it is for now. The check that matters is that the gold and diamond strings and the post-sell gold total still read the same values.